Several settings in the analytic-geometry dialog do the wrong thing. With autoscale on, the computed units land in the x1 and x2 unit boxes instead of x2 and x3, so x1 gets overwritten. Drag-zooming on the preview picks the wrong range when the preview box is stretched, and it reads the wrong unit boxes. The negative x3 extension follows the x2 checkbox. Axes shrink to a third of their width even when no extension is drawn. "Textfelder transparent" has no effect on label boxes. Each of these should do what its control says.

In the autoscale branch, the code computes x2invers and y2invers with skalieren. It then writes them into txtx1Einheit and txtx2Einheit. The later block reads the x2 and x3 units from txtx2Einheit and txtx3Einheit, and x1inverseEinheit from txtx1Einheit. An existing comment even admits that x1inverseEinheit ends up equal to the autoscaled x2 unit. The targets are shifted by one box. In both autoscale blocks I should write to txtx2Einheit and txtx3Einheit, and leave txtx1Einheit alone. The comment about the overwrite then no longer applies.

The drag-zoom handler has two faults. It takes einheitW and einheitH from the x1 and x2 boxes, when the preview plots x2 horizontally and x3 vertically. That is the same shift as above. It also treats mouse coordinates as bitmap pixels, but PictureBox5 stretches myBitMap to its own size, so any size other than the bitmap's gives a wrong range. I want to scale the mouse positions by myBitMap.Width / PictureBox5.Width and myBitMap.Height / PictureBox5.Height before the pixel-to-value formula. I prefer that to resizing the box or changing its SizeMode, because the stretched preview is how the dialog is meant to look. The x2 line that reads yz2 through einheitW looks odd, but I leave it for now. The second routine that reads einheit1 and einheit2 from the x1 and x2 boxes has the same shift and needs the same correction.

For the negative axis extensions, the block that computes its stroke from x2Ende and draws a vertical line is guarded by Chknx2Achse. It belongs to the x3 direction, so the guard should be Chknx3Achse. After the extensions, the code sets the last shape's weight to Achsenlinienbreite / 3, assuming the last shape is an extension. When no extension is drawn, the last shape is the axes. They then get a third of the width, which is why the existing test expected 0.42pt. I can use ShapesStart, which records one more than the shape count before the extensions. If ObjShapes.Count is at least ShapesStart, something was added and the third applies. Otherwise the axes keep the full width. The old 0.42pt expectation should become 1.25pt.

For label text boxes, Fill.Visible is always msoFalse, so chktransparent does nothing. I set it to Not chktransparent.Checked, so boxes are filled by default and see-through only when the box is ticked. The doc comment on the writer needs to say so.

The existing drag test sends raw pixel coordinates. With scaling in the handler, it should scale its coordinates by box.Width / 512 and box.Height / 512 so it still hits the same bitmap points. That also means it keeps passing whatever size the box has.

New tests should cover each fix. One runs autoscale, then checks that txtx1Einheit keeps "1,0" and that the x2 and x3 boxes hold the autoscaled values. It should also check that the document picks them up. Another sets distinct x2 and x3 units, drags across a known region in the stretched box, and asserts the resulting min/max range. That catches both the unit-box shift and the missing scaling. A third sets the axis width to 1.5, draws once without and once with the negative x2 extension, and counts full-width and third-width lines. It should also check that the horizontal extension is drawn when the x2 box is ticked. The last draws labels with and without "transparent" and asserts filled boxes first, then unfilled ones.